Calling the UI helpers is clumsier than it needs to be. Getting a layer mask means building a string array by hand, and every localization call must spell out a letter case even when none is wanted. Callers should be able to pass layer names directly and skip the letter case.

Today ComputeLayerMask takes a string[] and folds the named layers into an int mask. Every caller therefore has to wrap even a single layer name in an array literal. NguiLocalize already defaults its arguments array to null, but letterCase has no default, so plain lookups still have to pass a case. I want to mark the layers parameter params, so that both explicit arrays and loose names compile. I also want to default letterCase to LetterCase.None. Both changes are source-compatible, so existing calls keep working. I'm using None because it is the neutral choice. I could write overloads instead, but defaults and params do the same job with less surface.

There are edge cases. With params, calling with no names gives an empty array, which probably yields mask 0. Calling with an explicit null passes a null array, which the loop may not handle, so that needs a look. The NguiLocalize default raises no ambiguity with the existing optional arguments array. I should check that LetterCase.None exists and really means "leave unchanged". Tests should pin down that single-name and multi-name calls give the same mask as the array form, and that omitting the letter case matches passing None.